The upgrade service's completion handler carries a numbered suffix, UpgradeItem_Complated2, even though it is the only completion handler. The delayed recheck also stores its request in a vaguely named local, item2. Readers are left wondering whether a first handler or first item exists somewhere. The names should be tidied so each says what it is, with no change in behaviour.

Right now UpgradeItem_Complated2 is subscribed in two places: on the initial GetUpgradeItem built with IsNoTipIgnore, and on the item created after the Task.Delay backoff loop. The "2" hints at a sibling handler. If one exists elsewhere in the file, it needs a look before I rename. My plan is to rename the handler to UpgradeItem_Complated and update both subscriptions. That name should be unused, since the new name has to compile. In the recheck branch I'll rename item2 to recheckItem. That branch sets Callback to UpgradeCallbackToTip, and the comment there says rechecks only prompt about mandatory upgrades. The new local name matches that intent.

It's a pure rename, so the handler body stays as it is, including the check on e.ResultData.Data.Count. The delay thresholds, such as the 30-minute step once waitTimes exceeds 3, don't change either. Because the handler is private static, no callers outside this class should need updating. I'll still search the project for string or reflection references to the old name. A test should show that both the initial check and the recheck still reach the same completion handler.